The program only builds for .NET 8. It also needs to build for .NET Framework 4.8, so it can run on Windows and under Mono. Then the tests can start the real executable the way a user does and drive its `--cli` commands. Startup and argument handling must behave the same.

Two spots in the entry file use things net48 lacks. The first is `args[1..]` in the `--cli` branch. The range slice on an array lowers to a runtime helper that the old framework does not ship. The second is `Application.SetHighDpiMode(HighDpiMode.SystemAware)` in `ApplicationConfiguration`, which WinForms on net48 does not have. I could add a slicing polyfill, like the compat shims I'm adding for `File.Move`, `Environment.ProcessPath` and `SHA256.HashDataAsync`. But `args.Skip(1).ToArray()` is plainer and works on both targets. It gives an empty array when `--cli` has no further arguments, exactly as the slice did. I need to check that System.Linq is in scope here, probably through implicit usings.

For the DPI call, I'll comment it out rather than try to emulate it. The cost is that system DPI awareness no longer comes from code. It probably needs declaring in the manifest or app config for Windows, which still needs a look. A test should start the executable under mono with `--cli` and a subcommand, and check that the arguments after `--cli` arrive intact and the exit code matches.